In the colour picker, closing the multi-select dialog without confirming can wipe the colours already chosen for an item. The names are lost and the saved colour ids can be emptied or left half-parsed. Closing the picker any way other than OK should leave both the ids and the colour names exactly as they were. Only an OK with at least one colour picked should change them. The same problem exists in several order and invoice forms, so they should all behave the same way.

FillGV_Color takes Ids by reference and returns the names, which start as an empty txtval. It decides whether to apply the selection by checking GrpForm.CancelFlag == "F". On any other outcome it returns the empty txtval. Ids probably comes back in whatever state the pre-tick parsing left it, since the sibling forms note that their loop consumes Ids. The caller then writes these values into the boxes, so a cancel clears the user's earlier choice. CancelFlag is also a private convention of MyMultiCheckList, and it is unclear that every way of closing the dialog sets it. DialogResult is the form's standard outcome, so I gate on DialogResult == DialogResult.OK.

Rather than untangle the parsing, I save Ids into OldIds before anything touches it. On any non-OK result I restore Ids from OldIds and take txtval from txtColor.Text. That way the caller writes back exactly what it already had. The ItemId 0 path, which shows the "no colour" message, stays as it is. The doc comment needs updating, and the other forms' FillGV_Color copies need the identical change. Tests should pin down three things: cancel keeps Ids and the names unchanged, OK with picks replaces both, and OK with nothing ticked does not leave partial values.